When beam-profile recording is on, the beam profile picture only appears if the recorded matrix has at least 201 rows. Smaller recordings get no picture and no message. Any recorded matrix that has at least as many columns as rows should be drawn.

Right now the draw block after the radial plot needs four things: `RecordBeamProfile` is set, `BeamProfileMatrix` is not null, `GetLength(0) >= 201`, and `GetLength(1) >= GetLength(0)`. The 201 floor is what hides smaller recordings. Nothing in the drawing code depends on that number. As the comment says, `DrawMatrix` indexes `[i, j]` up to the row count in both dimensions, so the only real limit is that the column count covers the row count. I'll drop the fixed minimum and keep the null check and the shape check. Lowering 201 to some other constant would just move the same problem somewhere else.

With the floor gone, very small or empty matrices now reach the max search and `DrawMatrix`. I still need to check how `DrawMatrix` handles a zero-row matrix, or one where `max` stays 0, in case it divides by it. A test should show that a small square matrix, for example 10×10, now draws. It should also show that a matrix with more rows than columns is still skipped.